The release helpers in the Overcut handle wrappers carry a comment promising that a second release does nothing. That promise rests on native behaviour the wrapper does not check or enforce. I want these comments to stop claiming more than the code itself guarantees.

In both OvercutHandle and OvercutObserverHandle, UnmanagedMemberPacker calls NativeMethods.DeleteRecord on pPtr and then sets pPtr to null. MemberDestroyer just forwards to it. The comment above claims the record is released only once because the cleared pointer makes a second call a no-op. That is only true if DeleteRecord accepts a null pointer and does nothing with it. The method never tests pPtr itself, so the claim depends on native code I still need to check. Without that check, the comment reads like a guarantee the wrapper does not provide.

I am removing the comment in both classes and leaving the code as it is. Rewording it to a narrower claim would still describe native behaviour from the managed side. Adding a null guard would be a behaviour change, which is a separate decision. The other changed files probably need the same cleanup wherever this comment was repeated. No test pins a comment. Separately, it would be useful to confirm whether calling DeleteRecord with null is tolerated.